When a cover image or other file can't be copied, for example because the source is missing, AppCore.CopyFile has already deleted the existing target, so the user loses it. Copying a file onto itself can also wipe it. A failed or self-targeted copy should leave the target untouched.

CopyFile deletes strToPath and then calls File.Copy without overwrite. The delete comes first because File.Copy throws when the target already exists. The order is the problem: when the source is missing or unreadable, the target is already gone before the copy fails. The catch then reports "Could not copy file." and nothing can be restored. When source and target are the same path, the delete removes the only copy. I'll use File.Copy with overwrite set to true and drop the delete. A failed copy then leaves the target as it was. For identical paths I'll compare Path.GetFullPath of both and skip the copy. Under Mono an overwrite copy onto itself empties the file, so the comparison can't be left out.

The test writes known text to a temp file and calls CopyFile from a missing path. It asserts that exactly one message starting with "Could not copy file." appears. It then copies the file onto itself and checks that the contents survive. It runs inside Ui.Run, and a finally block deletes the temp file.